HslAdjust in Rotate mode currently turns every image grey, so setting a Rotation changes nothing visible. Rotate should keep the image's colourfulness and only turn its hue by the chosen number of degrees. That is what users expect a hue-rotate filter to do.

In the Rotate case, HslAdjust builds the colour matrix by calling cmc.HueRotate with the rotation converted to radians. It then calls cmc.Saturation(0.0f). A saturation factor of zero probably collapses every pixel to its grey value, so the hue turn that came before it has no visible effect, and the Rotation value is effectively ignored. The fix is to drop the Saturation call from that branch. I could instead pass a factor of 1, but that is a no-op at best and adds nothing. The Tint case is a separate branch and needs no change.

The tests should cover both ends. With Mode set to Rotate and no Rotation given, an orange pixel (200,100,50) should come back close to unchanged. In BGRA byte order that is about 50,100,200,255, so the default should leave colours alone rather than grey them. With Rotation set to 120, the same pixel should be clearly green: the green channel should beat both red and blue by a wide margin. That catches both the greying bug and a rotation that does nothing.